The Item class's static accessors use "Date" where they mean "Data": LoadDate, GetAllDate, GetDateByType and GetDateByID. The misspelling spreads to every caller, including the upgrade cards, the currency and power panels, the turntable and the needle pool, and it keeps misleading readers. The accessors should be spelled with "Data" everywhere while behaviour stays exactly the same.

Item exposes LoadDate, GetAllDate, GetDateByType and GetDateByID. They load the Item JSON config, return the whole list, filter by Type, or return a single entry via SingleOrDefault on ID. The names are a typo for "Data", not anything date-related. I'm renaming all four to the Data spelling and changing nothing else. GetDataByID still returns null for an unknown ID, and GetOrCostItem and the cost check still read item.Type straight away, as they do now. I'm not adding obsolete forwarding aliases. Keeping the old misspelled names alongside the new ones would preserve the confusion, and this is a project-internal API.

In this card, the calls that fetch costItem, the PowerPanel InitData with items 2 and 1, and the "不足" tip all switch to GetDataByID. The same goes for IntensifyNeedle, IntensifyCoinEarnings, MainPanel, CurrencyPanel, CoinRewardPanel, NeedlePool, TurnTablePanel and Item's own internal callers. Whoever calls LoadDate at startup, and any users of GetAllDate or GetDateByType, probably live elsewhere and still need a search. The compiler will catch any I miss. A useful test is that the project builds, and that GetDataByID returns the same entries as before, including null for a missing ID.